The record-gathering dialog no longer matches the current device and enum definitions. Its F395 database selector defaults to the card-number option instead of new records. Its BH-device routing still sends the XF and BF types through the smaller-batch, validity-filtered query. Only DK402 should take that path. The dialog should default to new records so gathering behaves consistently.

Today GatherRecordDialog registers SelectedF395DBProperty with a default of F395DBType.卡号, so the selector opens on card number. Inside the gather loop, every node that is a subclass of ObjectType.BHCommDevice is checked against DK402, XF and BF. Any of those three goes to QueryBMRecord, with its smaller batch size and validity filter; everything else goes to QueryBHRecord. The wider project is settling on a reshaped set of enum members, as AuthorizeDialog moving to Group1 and the handlers moving to DBError suggest. Probably XF and BF no longer belong in this branch, so I narrow the condition to DK402 alone and switch the F395 default to NewRecord. I rewrite the comment to match so it doesn't keep promising DK/XF/BF behaviour.

The main edge case is that any XF or BF devices that still exist now fall through to QueryBHRecord. That means a larger batch and no validity filter. I still need to check that their record format is handled there. I also need to confirm the F395 combo's item list contains NewRecord, so the default shows as a real selection. A test should pin the dialog's default F395 value, and check that only DK402 nodes are routed to QueryBMRecord while other BHCommDevice subclasses use QueryBHRecord.